The certificate validation callback in URLVideoManager is still named MyRemoteCertificateValidationCallback, a placeholder-style name that says nothing about its purpose. It should get a descriptive name matching its role, so readers and tests can see it validates the server certificate.

URLVideoManager registers its public callback with ServicePointManager.ServerCertificateValidationCallback when the singleton instance is first set up. The method is called MyRemoteCertificateValidationCallback, which looks like a name left over from a sample. The body starts by setting isOk to true and then inspects chain errors. I want a name that states what it does, validateServerCertificate, and I will leave the signature and body untouched, because this is a rename and not a change in behaviour.

The method is public, so every caller has to follow. That means the assignment in the setup code and the DownloadTests case that calls it directly with SslPolicyErrors.RemoteCertificateChainErrors and asserts false. Other call sites elsewhere in the project probably exist, and I still need to search for them. The test's expectations stay the same; it only has to call the new name and keep asserting that a certificate with chain errors is rejected.